The generated controller sources in the MvcBase area, among them the Businesscards generated controller, open with long lists of using directives for namespaces they do not use. Validation, filtering, data source provider, metadata, tag helper, grid and binding model namespaces get imported even though no type from them is referenced. This clutters the files, triggers unused-using warnings, hides the real dependencies and couples the generated code to namespaces it does not need. The generated controllers should import only the namespaces they use, and they should compile and behave exactly as they do today.

The Businesscards generated controller file imports a broad set of namespaces. These include the CommonLibrary Models.Validations, Common.Attributes, Common.Filtering and Common.Messages namespaces, the MetaModels property and value provider namespaces, several MvcLib DataSourceProvider, Metadata and Validation namespaces, TagHelpers, ValueProvider, and the Bindings, Animations, Results and Elements.Grid view element namespaces. The Businesscards BindingModels and Filtering namespaces are imported as well. The same pattern probably came from a template that emitted a fixed superset of usings, because the Common, Documents and Administration generated controllers carry the same kind of dead imports.

I plan to trim each file's using block down to what its body actually references. In this file that leaves System.Web, System.Web.Mvc, Common, Helpers and MvcLib.Expressions. It also leaves the ViewElements namespaces for elements, triggers and events, along with the Controllers, TreeModel and Views namespaces, the MvcBase controllers and helpers, the Businesscards service contracts and the Businesscards Models. I considered suppressing the warning or wrapping the usings in a pragma. That would leave the dependency noise in place, so removing the unused directives is the better choice.

Removing a using directive in C# can still change behaviour in one case. An extension method or a type name may have been resolved through one of the removed namespaces, and ambiguous names can resolve differently once a namespace is gone. For every dropped namespace I need to check the whole file for type references, attributes and extension method calls. That check matters most for Common.Attributes and Metadata.Validation, which can supply attributes, and for MvcLib.Validation, which can supply extension methods. Partial class halves in other files have their own using blocks, so they are not affected. If the generator template is kept in the project, it probably needs the same trimming, otherwise the next regeneration brings the imports back.

No runtime test applies to a change like this. What has to hold is that the solution still builds cleanly with the narrower imports, with no new unresolved names or ambiguity errors. The existing controller tests should keep passing unchanged, which shows that action resolution and view element construction did not move to different overloads.